The top bar currently shows only the player's name, level and progress bar, plus their currencies. It tells you nothing about guild membership. When the player belongs to a guild whose data is loaded, the bar should also show the guild's name, level and progress toward its next level, in the same form as the player's frame (full at the top level). When the player has no guild, the bar should offer the existing join-a-guild entry point in that spot. Then players can see their guild's progress at a glance, and players without a guild are nudged to join one.

Right now refreshTopBar fetches the player entity through the session service, reads the display name, and fills m_playerInfo with the level and an XP fraction. That fraction is forced to 1.0 when the span to the next level is zero. After that it loops over m_currencyDisplays. The method never looks at guild state, so m_guildInfo and m_joinGuildGroup are never updated from here. I want the guild frame to mirror the player frame, and the join group to be its complement.

I'll ask the session service whether the player's guild is loaded, using isGuildLoaded. The method already passes failures back as a Result whose index is 0, so I do the same: if that result is a failure, I return it straight away rather than guess. Otherwise its boolean drives both elements at once. m_guildInfo's gameObject is activated only when there is a guild, and m_joinGuildGroup.setShowing gets the negation, so exactly one of them shows. When there is a guild, I get the entity from GuildSystem.instance.getPlayerGuild(). Its GuildAdvancementComponent supplies the level, the XP for the current level and the XP required for the next level. The name comes from GuildComponent.getComponentFromEntity. I reuse the same zero-span rule so that a maxed guild shows a full bar and never divides by zero. I cast to double before dividing so the fraction isn't truncated to an integer.

I'm treating getPlayerGuild as successful once the guild is loaded; probably worth confirming that holds. The early return on a failed guild check also skips the currency refresh, which I should keep in mind. A test should pin down three cases. With a guild, the guild frame is active, the join group is hidden and the fill is correct, including at the top level. Without a guild, the frame is inactive and the join group is showing. A failed guild lookup should propagate as a failure.